The history registration code is full of explicit casts that do nothing. Each history object is upcast to claHistorique before it goes into the history collection, and the task history element's constructor upcasts its claHisto_Tache argument before passing it to the base constructor. These casts add noise and make the code look as if a real conversion is happening. Remove them and keep behaviour exactly the same.

Right now Ajouter_Historiques fills _colHistorique with seven entries: Tache, Information_Process, Entite, Donnee_Reference, Lien, Gamme and Calendrier. Each new claHisto_* instance is wrapped in a (claHistorique) cast. The collection's values are later walked as claHistorique in the table-generation loop. The claHistoriqueElement_Tache constructor that takes a claHisto_Tache passes it to base through the same cast. Every one of these is an upcast. As long as each claHisto_* type derives from claHistorique, which the casts compiling as conversions and the foreach over Values strongly suggest, C# converts implicitly. The cast changes nothing at runtime: it is the same reference and the same dictionary value type. The same cleanup fits the other places with redundant casts, such as assigning this to a claAppGestionTache field and an (Int32) on a Numero that is probably already Int32, so I'm treating it as one sweep.

The one real risk is overload resolution in the base constructor. If the base class had an overload taking claHisto_Tache or another type between the two, dropping the cast could bind a different constructor. I still need to check the base's constructor list before I rely on this. Dictionary.Add has no such ambiguity. A test only has to confirm that the seven keys map to instances of the expected concrete types, and that the table-generation loop still runs over all of them.